The claw job tests press popup buttons by calling the handler methods directly. A button whose prefab isn't wired to its handler, or is wired to the wrong one, still passes. The tests should tap the real button the way a player does, so broken button wiring makes them fail.

In the boost offer test, the code calls popup.on_confirm_click() and then Engine.run(10). Later it calls popup.on_decline_click() and then Engine.run(60). Neither call touches the button GameObject or its NGUI onClick. If the prefab's button were missing or wired to another method, the test would not notice. The toast in the same test is already pressed through UICamera.Tap, so tapping the popup's buttons fits the existing style.

I'll switch to the shared tap helper. The popup's buttons are children named ButtonConfirm and ButtonDecline. The helper should also run the engine for the given frame count, so I keep 10 and 60 to match the current waits. This depends on the new button registration wiring PopupBoostOffer's confirm and decline children, and I still need to check that. The assertions stay as they are: confirm charges 5 gems and activates FastRope, and decline keeps the gems and hides the toast. A test should also fail if a button is missing or not wired.